The classic menu's top-item control is hard to read and maintain. Its event code builds the click and enter arguments in a local called `e2`. Its layout code uses a resource manager called `manager` and gives every size and position in hexadecimal, such as `0x17, 0x41`, so nobody can see at a glance that an item is 23 by 65 pixels. The sibling control that stacks these items has the same problem. I want clear local names and plain decimal pixel values, with no change at all to how the menu looks or behaves.

Today the control raises two events, `ItemEnter` and `ItemClick`. Each one builds a `ClickedArgs` in a local named `e2` and fills it with the label's control name, the caption text and the stored guid. `InitializeComponent` builds a `ComponentResourceManager` for `typeof(MenuTopItem)` and calls it `manager`. It uses that to load the images for `lblCaption`, `picBack`, `picFore` and `pic`. Every size and location is written in hex: `0x17, 0x41` for the sizes, `0x7f, 40` for `picBack` and `0x3a, 0x35` for `picFore`. One coordinate is already decimal, so the style is not even consistent within the same method.

None of this is a bug. It is a readability problem. A reader cannot tell that `0x17, 0x41` means 23 by 65 without doing the sum. The same 23 also shows up in the container's layout arithmetic, as the column step and the item width, and hex hides that link. `e2` and `manager` give no hint of what they hold. I therefore rename `e2` to `args` in both handlers and `manager` to `resources`, which matches the usual name for this local in WinForms layout methods. I also write each literal in decimal: 0x17 is 23, 0x41 is 65, 0x7f is 127, 0x3a is 58 and 0x35 is 53.

I keep the change to locals and literals only. I could also rename public members, restructure the event raising, or pull 23 and 65 into shared constants. Each of those widens the change. Renaming public members or events could touch callers such as the container's `+=` and `-=` on `ItemEnter`. Constants would mean deciding where they live across two controls. A pure rename cannot alter behaviour, so it is easy to review. The existing comment on `args.Name`, noting that it carries the label's control name rather than the item's Code, stays as it is. Whether that value is right is a separate question, and it still needs a look on its own.

The main risks are conversion mistakes and accidental edits to strings. I check each hex value twice, because a wrong digit would shift a picture box or resize the control with no compile error. The resource keys such as `"lblCaption.Image"` and `"picBack.Image"` must stay exactly as they are. Renaming the local does not affect them, and `typeof(MenuTopItem)` stays too, so resource lookup still resolves the same embedded images. The Chinese default caption text is left untouched.

The container that stacks these items needs the same treatment so the two read consistently. Its `num`, `num2` and `num4` become `firstColumnCount`, `top` and `left`. Its `0x17` column step becomes 23 and its size `0x44, 0x14c` becomes 68 by 332. I also drop the redundant parentheses in the top increment, keeping the same one-pixel overlap. That is where the 23 of an item's width really matters, and decimal makes the relation clear. Other places that might construct `ClickedArgs` or use these sizes probably deserve the same cleanup later, but they are outside this change.

A test should pin down that nothing visible moved. A new `MenuTopItem` should measure 23 by 65. `picBack` should sit at 127,40 and `picFore` at 58,53. Raising a click or an enter should deliver args whose `Name` is "lblCaption", whose `Caption` is the label text and whose `Guid` is the stored guid. On the container side, a set of more than six items should still split into two columns, with the same top and left positions as before.